When the car is killed by a patrol trap or a chase robot, the game does not record a death cause specific to that hazard. The game-over panel then cannot show the matching "cause of death" line for these two hazards, while other hazards such as the boss robot already get their own. Each of these hazards should kill the car with its own cause of death. The game-over panel should then show the localized dialog for that cause. This keeps death feedback consistent across all hazards, and a regression test should lock the behaviour in.

The cause-of-death enum currently ends at BossRobot = 12, so patrol traps and chase robots have no value of their own. The game-over panel seems to build its description key as "dead_dialog_" plus the integer value of the recorded cause. Whatever these two hazards record now therefore produces the wrong or a generic text. I still need to check exactly what they pass today when their damage collider touches the car. I will append two new entries after BossRobot, chase robot as 13 and patrol trap as 14, rather than insert them anywhere else. Existing values stay stable, so current dialog keys and any saved or serialized causes keep their meaning. The localization tables will need dead_dialog_13 and dead_dialog_14 entries.

Then the kill path has to carry the new causes. The player's dead-effects interactive area receives OnTriggerStay2D from a hazard's damage collider. That handler, or the hazard scripts, probably map the collider to a cause. PatrolTrap and ChaseRobot have to be wired so that their RuntimeDamageCollider yields their own cause. I need to check how that mapping works before choosing where the cause is set.

The test should build both hazards the way the runtime expects. Each hazard gets child objects RuntimeCollider and RuntimeDamageCollider on EffectsLayer, plus TrapEffect for the trap, and Helper_WatchCollider and MaxChase for the robot. Then each hazard is activated and run. The trap only arms after its cooldown, so I set ActiveTrapCD to 0.5 and step 0.6 seconds. I then assert the damage BoxCollider2D is enabled, so the test does not pass by accident. For each hazard I use a fresh primary player, step two frames, and send the trigger with the damage collider. I then assert the player is dead, that codRecorder equals the expected cause, and, after 1.1 seconds, that the panel label equals the localized "dead_dialog_" + the cause's integer. I hide the panel between iterations so the second check is not reading leftover text. Concatenating the child-name arrays needs System.Linq.